When a task is scheduled through TaskProcessorBase, its action is created with no relative time type, so the scheduler has no anchor for the action's zero offset. Scheduled actions should be timed relative to the start of their event, so tasks fire when their event begins.

Right now, when a task is scheduled, the code builds an event from the task's name, the normal calendar, the trigger, the owner and the task id. It then creates an action with a zero lateToGo span and an empty string, and passes RelativeTimeType.TimeType_None. A zero offset only has meaning once it is anchored to something. With TimeType_None the scheduler probably either ignores the offset or cannot place the action in time. The intent is plainly "run at the event's start with no delay", so the anchor should be RelativeTimeType.FromEventStart.

The call signature of CreateAction stays the same, so I only need to change that one argument. I still need to check whether other CreateAction call sites pass TimeType_None with the same intent. I also need to look at how the scheduler handles FromEventStart with a zero span, and whether the conflict counting that follows depends on the action timing. A test should schedule a task and confirm that the action's relative time type is FromEventStart and that it is due when the event starts.